BackgroundCreator leaks GDI resources. Every time the wallpaper is rebuilt or the monitor layout preview is redrawn, Graphics objects, bitmaps, pens, fonts and the loaded source images are left for the garbage collector. A session that cycles wallpapers for a long time probably builds up GDI handles and memory until drawing starts to fail. We want the wallpaper build and the layout preview to release their drawing resources promptly once each is finished. Nothing should change in what gets drawn or saved.

Several code paths create GDI objects and never release them. While the small virtual screen image is set up, a Graphics is made from `_smallVirtualScreenImage`, filled black and then dropped. In the wallpaper build loop, each monitor gets its own `monitorImageBmp` and `monitorGR`. After `gfx.DrawImage` draws the bitmap, nothing more uses it, yet it stays alive. The outer `gfx` outlives the save too. Only `wallpaper` itself is disposed. The images loaded into `hImages` are kept as well. In the monitor-drawing routine, `vgr`, `smallFont` and a `new Pen(Brushes.White, 2)` created inline are all abandoned. Each call adds to the handle count.

I'm adding explicit Dispose calls at the point where each object's work is done, rather than restructuring everything into using blocks. I only use `using` where the object is created inline, as with the pen, and for the image history dialog. The per-monitor bitmap and its Graphics can be freed right after `DrawImage`. `gfx` must be disposed before `wallpaper.Save`. Because `hImages` holds plain objects, I check each entry with `image is System.Drawing.Image` before disposing, and skip anything else. I dispose them only after the save, when nothing else draws from them in this method. Other code might still hold those images, so that needs a look. The same caution applies to `_smallVirtualScreenImage`: the settings form shares it through `SmallVirtualScreenImage`, so its Graphics is disposed but the bitmap is not.

The settings form has the same leaks, with its pen, its Graphics and the old preview image that gets swapped out. There the old image must not be disposed when it is the shared small image. A test should rebuild the wallpaper and redraw the layout repeatedly and check that the GDI handle count stays flat. It should also check that the saved bitmap looks exactly as it did before.